When a new consumer is submitted from "My Consumers", an area whose name itself contains a hyphen, such as "Shivaji Nagar-East", is not saved correctly. Only what follows the last '-' in the area/pincode text is the pincode. The saved area should keep the full name with its hyphen, and the pincode and area code should still come out right.

The current submit-new-consumer test only covers an area named "Shivaji Nagar". That name has no hyphen, so it never checks how the area/pincode text is split when the area name has one. The expectation is that the pincode is whatever follows the last '-'. Everything before that stays the area name, even if it contains a '-' of its own. The split in the consumer-save path probably takes the first '-' or splits on every '-', which would cut the area short or shift the pincode. That still needs a look, and it should be changed to split at the last '-' only.

For the test, I'll seed the data through the Open hook. I'll rename area A01 in area_pincodes to "Shivaji Nagar-East" and keep the rest of the flow as it is. The saved consumer should then have Consumer_area "Shivaji Nagar-East", Consumer_pincode "411005" and AreaCode "A01". The QR-unit assignment and the return to HomeView should be unchanged. A short comment in the test states the last-'-' rule so the intent is clear.